The picture property editor still refers to the graphic metaclass by an unreadable generated name, both for the default class it starts with and in the type of its public GraphicClass property. It should use the readable metaclass name that the rest of the design code now uses, so that the editor compiles against the renamed graphics types and can be understood.

In its constructor the editor creates the dialog and then sets ep to the class reference held on TGraphic's nested metaclass. That reference is still spelled __n74807abc91a3f6f35d8a4ebf.__nb235c1e93c71e7796b98d39c. The GraphicClass property, which carries the TGraphicClass alias attribute, also exposes that opaque nested type. Across the design units, these metaclass references are being changed to named members; the dialog registration, for example, now uses names such as TOpenDialog.ka.cox. For TGraphic, the metaclass I am pointing to is MetaTGraphic and its class member is cjp.

I change both places together: the default value set in the constructor and the declared type of GraphicClass. If I change only one, the getter's return of ep no longer matches its declared type. I keep the alias attributes so that the property still presents itself as TGraphicClass. The field ep is probably declared with the same type elsewhere in the file, so its declaration needs a look too. Callers that set or read GraphicClass must compile against the new type. A test should check that a freshly built editor reports TGraphic's class reference as its GraphicClass.